On level 27, touching the level's end with a "Player" collider and at least three water drops counts as finishing at once: stars are awarded and the next level unlocks. Player does not set gm.finish there until gm.gameover is true, so the two disagree. The score side should only count the finish when Player would.

Right now OnTriggerEnter2D in ScoreLevel1 counts the end of the level when the other collider is tagged "Player" and gm.waterDrop is at least 3. Once inside, it works out stars and unlocks the next level on every qualifying finish, even without a new best score. The doc comment claims this matches the condition Player uses for gm.finish. That is true everywhere except level 27, where Player also waits for gm.gameover. So on level 27 the score script rewards a finish the game itself does not yet accept.

The simplest fix is to add the same extra guard here, keyed on levelNumber: when it is 27, gm.gameover must also be true. Every other level keeps the current behaviour. I also update the summary comment so it describes the level 27 case. I should still check that Player really keys the rule on level 27 and not on some other flag.

A test should cover three cases. On level 27 with three or more drops and gm.gameover false, there are no stars and no unlock. With gm.gameover true, the finish counts. On any other level, gm.gameover has no effect on the result.